Several test classes each repeat the same two steps to have the player place a hive: aim at a ground point, then hold utility. Each also has its own way of loading a game asset by address. This duplication makes the suites drift apart and tedious to change. The tests should share one way to place a hive and load assets, with their behaviour unchanged.

In this minion-item test, the helper that gives Icicle and NearbyDamageBonus aims at (0, 0, 10) and holds utility for 0.2 seconds, then steps four seconds and collects HiveBee instances. Crowd loads VagrantMaster through Addressables.LoadAssetAsync and WaitForCompletion. RideTests, SacrificeTests, QueenTests and MinionTests each copy the same aim-and-hold pair or wrap their own loader, whether Master, Monster or Pest. MinionTests also has its own StepUntil. The better home is the shared Host class the suites already use. It gets a generic Asset<T>, a PlaceHive(at) that aims, holds, steps once and returns the hive, a Pest shortcut for the common monster, and StepUntil moved there.

PlaceHive adds one Game.Step after the hold. So every caller waits one extra frame before its own StepSeconds. That should be harmless, but the four-second wait here and the timing assertions in other suites need checking, probably by rerunning them. This test ignores the returned hive. Imports for Addressables in this file may now be unused. The existing tests themselves are the check: they must still find bees and vagrants exactly as before.